Several arena and multiplayer tests pause for a fixed 30 frames after reaching the home screen and before tapping a MyPage button. The arbitrary wait hides whether the home screen is actually ready after `ReachHome()`. It also adds runtime and can mask flakiness. The tests should work directly after `ReachHome()`, with no magic frame counts, and still check the same behaviour.

Right now `OpenArena()` and three tests (the lock/guide one, the multi-lobby one, and the quest/dungeon one starting from progress 20) call `ReachHome()` and then `Engine.Run(30)` before tapping `MyPageSceneState.OnArenaButton`, `OnMultiButton` or `OnQuestButton`. The 30-frame pause is a leftover wait for the MyPage scene to settle. If `ReachHome()` already waits until the home screen accepts input, the pause adds nothing. I expect it does, or that `Tap` waits for its target itself, but I still need to check that in the shared helpers rather than assume it. I'd rather rely on that readiness than keep a fixed frame count that would quietly turn wrong if timing changed.

So I'm dropping the four `Engine.Run(30)` calls and leaving everything else alone. Apart from the locked-arena test, the follow-up checks are still `Engine.RunUntil` conditions on `SceneControl.NowScene` plus lobby state, labels or `Shown<DungeonButton>`, so slow scene changes are still covered. The subtle case is the locked-arena test. There, `SceneControl.NowScene` staying `SceneType.MyPage` after the taps has to mean "locked", not "the tap went nowhere because the page wasn't ready". That test's later step of opening the arena once progress reaches it, which is after what I've read, should still tell the two apart, but I'll re-check it. Running all four tests repeatedly should show they pass without the pause.